The partner browser form no longer compiles against the reorganised shared code. The record-result enum now uses one common set of values across all modules. The partner browser's typed dataset and table adapters now live in a browsers sub-namespace. The forbidden-action name list is reached through a shared instance, and the change-log viewer sits in a UI area. The form needs to build against all of this and keep its behaviour. Insert, edit, multi-insert, multi-edit and delete must still refresh the grid, keep the right row selected and stop their loops when they did before.

Right now the form still uses the old per-module result names: Undef, New, Mod, Delete, Cancel, NotExist and Conflict. It refers to the dataset and adapters as RalbeRio.Partner.ComplexPartnerBrowserDataSet and RalbeRio.Partner.ComplexPartnerBrowserDataSetTableAdapters. It reads PartnerForbiddenAction.NamesBindingSource as a static member and opens the change log through Data.ChangeLog. None of these match the shared code any more. The other browsers and dialogs are being moved to the same vocabulary: Initial, Success, Changed, Deleted and Cancelled. So this is mainly a mapping job, but each mapping has to keep the flow the same.

In InvokeDetailDialog the starting value becomes Initial. The three switch branches map by meaning. A record that was removed goes to Deleted, so the kept key is cleared after Refill. A modified record goes to Changed and is reselected by the id already read. A newly created record goes to Success and the new partner is selected. The multi-insert handler seeds its loop with Success and keeps going only while each dialog returns Success, which matches the old New loop. The multi-edit handler seeds with Changed and stops on Cancelled. Any other result still moves on to the next row as before.

The delete handler needs the most care. The old code had separate NotExist, Conflict and Delete values. A null timestamp means the row is already gone, and that becomes Deleted. A timestamp mismatch means someone edited it, and that becomes Changed. Our own successful DELETE becomes Success. The catch block resets to Initial before rethrowing. Its comment still says Undef, so I'll reword that to fit. Whatever reads RetVal after the transaction probably switches on these values to choose a message and a refill. That code still needs a look, so that a "gone already" result and a "we deleted it" result are still told apart and not merged.

For the dataset I'll spell out the fully qualified Browsers namespace in the field declarations and in the designer initialisation. I'll also add a using for RalbeRio.Partner.Browsers and an alias for ComplexPartnerBrowserDataSetTableAdapters, so short references elsewhere in the file still resolve. I prefer the alias to rewriting every short reference, because it keeps the designer file and the hand-written code consistent with how the contact browser does the same. RalbeRio.Partner.UI is pulled in as well, probably because the detail dialog types moved there; I should confirm that. The forbidden-action combo now binds to PartnerForbiddenAction.Instance.NamesBindingSource(), while DisplayMember and ValueMember stay static. The change-log menu calls Data.UI.ChangeLog.ShowRecordChangeLog.

An alternative is to add compatibility aliases for the old enum names in the shared enum. I'd rather not. Several old names collapse onto one new value, for example Delete and NotExist both mean "deleted" in some sense. Keeping them would hide exactly the semantic choices I want visible here. The Product browser is already being converted the same way. It still compares against RecResults.NoRights, so that value evidently exists.

Beyond compiling, tests should fix these behaviours. Deleting a row that another session already removed gives Deleted, a row with a changed timestamp gives Changed, and a clean delete gives Success and writes the avatar delete. The multi-insert loop ends on the first non-Success dialog. The multi-edit loop ends on Cancelled or at the last row. After edit and insert, the grid reselects the expected record. The forbidden-action filter combo should still list its names.